When a source has a filter that mentions no linked source, such as two conditions on the source's own columns joined with &&, fetching features with linked columns breaks. A filter like that should be ignored here, and the other filters should keep working.

The method splits the filters into groups by the first link source name that CollectLinkSourceNames finds. It then builds one where-clause per group and stores it in a Dictionary<string, string> under the group's key. A filter that names no source gets a null key. Earlier in the method a single condition like that is dropped, but a compound condition probably gets through into newFilters. It then forms a null-keyed group, and storing that under a null key in the dictionary most likely throws, so the whole lookup fails.

The simplest fix is to skip the null group in the loop. Those filters belong to the main source rather than to any linked source, so they have no place in this per-source result. I could also filter them out before grouping, but skipping the null key in the loop keeps the grouping as it is. The comment should also say why the null key exists. The test should add one linked filter and one compound own-column filter, then check that GetAllFeatures still returns the expected count.